The top menu of open screens has two faults. First, a tab for a screen opened to edit a specific record does not remember which record it is: the record code passed in when the tab is created never reaches the tab button. Second, asking the menu to delete a tab whose identifier is not open still changes things. The tabs panel shrinks by one tab's width and the open-process counter drops by one, so the menu no longer matches what is actually open. Each tab should carry its record code, and deleting an unknown identifier should leave the menu exactly as it is.

When `Add_Boton_PantallaAbierta` builds the button, it copies the company code, screen name, identifier and action type from the `INTERNO_MenuSuperior_Modelo` onto the `Selsaro_Button_MenuSuperior`. It skips `CodigoRegistro`, so the button's `Selsaro_Button_MenuSuperior_CodigoAModificar` stays empty. The fix is to assign it alongside the other properties. In `Delete`, the lookup is `FirstOrDefault` over `g_dct_PantallasAbiertas`. The existing comment admits that a miss yields a default pair with Key 0, and keys start at 1. `Find` then returns nothing, but according to that comment the margin is still subtracted and the count label still drops.

I could special-case Key 0, but I would rather return early when the returned pair's `Value` is null. A default `KeyValuePair` always has a null model, so that check doesn't rely on the key numbering convention. Returning before touching the panel width or the counter keeps both consistent. I'll update the comment so it says a miss changes nothing. The rest of `Delete` for real identifiers stays as it is. I should still look at whether any caller depends on the old decrement; probably none intends to.

In the menu test I want to pin down both behaviours. The helper that opens screens passes "P-0042" as the record code for tab "C" and an empty code for the others. After opening three screens, the test asserts that tab C exposes that code. It then reads `pnl_Pantallas` width, calls `Delete("no-abierta")`, and asserts that the counter is still "3" and the width is unchanged. Because the panel is now fetched earlier in the test, the later scrolling section reuses that variable instead of fetching it again.